The scene setup that builds the Purchaser's six buy buttons explains why buttons 1 and 6 get handlers, but not why buttons 2 to 5 get none. Readers could take those null entries for a bug. The comment should say why they are empty.

The loop over `i` from 1 to 6 reads `compra[i - 1]`. Only the first entry (`BuyNonConsumable1`) and the last (`BuyConsumable1`) are set. For the four null entries, `Host.Boton` gets a null target as well as a null method name, so `botonbuy2` to `botonbuy5` exist but have nothing wired. The comment above the array only covers the two billing products and the price labels `priceText1` and `priceText6`. Someone reading it could "fix" the nulls by inventing purchase methods for the packs.

I'll expand the comment instead of changing the wiring. The behavior is intended: the packs in slots 2 to 5 have no billing method in the code, and they are driven by their manual test buttons. Any test should keep checking that buttons 2 to 5 have no handler and that 1 and 6 call their named methods. Separately, a test file has an unused `UnityEngine.SceneManagement` import that can probably go.